The daily mission system cannot build: the mission manager relies on a mission type and a mission record (target count, reward amount and reward currency) that the project does not define. Missions are saved as plain numbers, so their order must stay fixed.

The mission manager probably hands out mission i as (MissionType)i in GetNewMission and keeps the chosen type in PlayerPrefs as an int. That means the enum has to start at 0 and have no gaps. Its order becomes part of the save format, so I fix it as HeadShot, CollectArm, CollectLeg, KillCount, GetSurvivor, GetWeapon. Any later mission must go at the end. PriceType is defined in the shared enum file and is also saved as an int, so the reward currency can use it directly. I place both new types next to MissionManager rather than in the shared enum file, because nothing else seems to use them.

Mission holds the mission type, the target count, the reward currency and the reward amount. It needs to be serializable so it can be edited in the inspector and saved. The loop bound in GetNewMission still needs a look to make sure it matches the six values. A test should cast each index from 0 to 5 to MissionType and check the name it gives. It should also save a mission's type and price type as ints, load them back, and check that both come back unchanged.